When the MetaDefender Core connection is validated, the check that decides whether a response body is valid JSON does not work: its parser path cannot produce a JsonElement. Valid JSON should be recognised, and malformed input should count as invalid instead of breaking the validation.

IsValidJson currently calls JsonParser<System.Text.Json.JsonElement>.Deserialize on the string and compares the element's ValueKind with Undefined. JsonParser's string overload reads through Json.NET, and Json.NET cannot fill a System.Text.Json JsonElement. So the result is not a real parse of the body, and the JSON decision the handler relies on cannot be trusted. I'll parse with System.Text.Json directly. JsonDocument.Parse goes inside a using, because the document is disposable. I return false when the root's ValueKind is Undefined, and I catch JsonException so malformed text returns false instead of throwing.

Empty or whitespace input throws JsonException, so it ends up false. A null string would raise ArgumentNullException, which the catch does not handle. Whether null can reach this method still needs a look. The API-key and licence validation handler has the same helper, so it needs the same fix. A test should pin down that a JSON object or array counts as valid, while plain text such as an HTML error page and an empty string count as invalid.